The Calvitro import/export code has redundant temporaries that make it harder to read. Examples are a copy of a method parameter, a renamed copy of a loop variable, and width values that are computed into a local and never used or only passed straight on. Remove this noise without changing any behaviour.

In GetDataInterfaceType, `dataInterfaceType` is only a copy of `type` that goes back unchanged when no interface carries DataInterfaceAttribute, so the method can return `type` directly. In WriteData, the loop variable is named `type1` and then copied into `type` inside the body. That pattern is the old way to give a lambda a fresh capture per iteration. C# 5 and later already gives each foreach iteration its own variable, so the `q => type.IsInstanceOfType(q)` filter can use the loop variable directly and still see the right type on every pass. Records are still matched per type, and a missing tab still throws as before.

The sibling files have the same kind of clutter. In one of them `maxEnumValueLength` is assigned from GetColumnWidth and, probably, never read. AddColumn keeps `maxWidth` only to hand it to Width. Inlining these is safe only if GetColumnWidth has no side effects, which I still need to check. Existing export tests should still produce the same column widths and the same per-tab records.